The serial-console tests for the main control program are flaky and can hang the whole run under Mono. The redirect test raises DataReceived once per port after a fixed wait. If bytes arrive late or in pieces, it misses the relayed output or the Esc. Make these tests wait reliably and fail rather than hang.

Right now RedirectSerialPort_RelaysTerminalAndBoard_UntilEsc sends "led 1" and raises DataReceived once on Globals.OutputPort and once on board.serialPort. Each raise happens after that port has bytes (or up to 5000 ms) plus a 100 ms sleep. Mono never raises the event itself, so anything that arrives after that single raise is never handled. The same goes for a reply from the board, which can only exist after the terminal line has been relayed. The Esc step then checks serialPortRedirected straight after one raise. Leftover bytes from earlier tests on COM1 can also confuse the relay.

I'm replacing the one-shot raise with a pump. It keeps raising DataReceived on every given port that has bytes waiting, and it checks a condition each time. It gives up after the fixture's shared timeout. The test first discards stale terminal input. It then pumps both ports until the terminal has received the echo, the "1" and the prompt, and checks that the led power is 1. After Esc it pumps OutputPort until redirection is off. RaiseDataReceived becomes private, so the other serial tests move to the pump too.